Several actions on the fixed asset form act on the wrong data. Once the depreciation or recurring task grid is sorted or filtered, deleting a depreciation can drop a different entry from the in-memory list, and editing a recurring task can open a task other than the one selected. Editing a task with no schedule or no selection should do nothing instead of failing. Clearing the picture should not leave a disposed image in the control. Re-entering edit mode should not reload over an asset that belongs to a different record.

Both grid handlers treat the focused row handle as a list index. The depreciation delete checks that the deleted item is in `_fixedAsset.Depreciations`, then calls `RemoveAt(gvDepreciation.FocusedRowHandle)`. The recurring task edit indexes `ScheduleRecurring.RecurringTasks` with `gvRecurringTasks.FocusedRowHandle`, and its comment admits this only works while the grid matches list order. Once the user sorts or filters, the handle points at a different item. For the delete, I remove the `depreciation` object that was just deleted on the server. For the edit, I take `gvRecurringTasks.GetFocusedRow()` and require it to be a `RecurringTaskVO`. That covers no focused row, or a group row, which a handle index would break on. I also return early when `ScheduleRecurring` is null, because there is nothing to index or edit then.

In the picture branch, `pictureEdit.Image?.Dispose()` disposes the image but leaves the control pointing at it, so a later repaint can touch a disposed object. I keep a reference, set `pictureEdit.Image` to null, and then dispose the old image.

`BeginEdit` reloads from `AppHelper.Id` whenever it is set. I limit the reload to when `_fixedAsset` is null, has an empty Id, or has the same Id. That way a stale `AppHelper.Id` cannot replace a loaded asset that belongs to another record. What sets `AppHelper.Id` elsewhere probably still needs a look.

Tests should sort both grids, then delete or edit a row and check the right item is affected. They should click edit with no schedule and with no focused row. They should check that the picture control is null after it is cleared.